When the "TableValues" parameter is loaded, a list that is exactly one entry short of TableSize (for example 60 values for a size of 61) is kept as is. Downstream code then works with an undersized table. Any list shorter than TableSize should be replaced by a full default table.

In the "TableValues" branch, the rebuild only runs when tableValues.Count is below TableSize - 1u. A list with 60 entries for a size of 61 therefore passes through unchanged, even though the rebuilt default has TableSize entries, all 1.0. This looks like an off-by-one in the bound rather than a deliberate tolerance. Code that indexes up to TableSize - 1 would probably run one entry past the end of such a list; that indexing still needs a look. The fix is to compare the count directly against TableSize, so every short list is rebuilt the same way.

I am not padding the short list with 1.0 instead. That would mix old and default values, and the existing rebuild-all behaviour is simpler to reason about. Lists of TableSize or more entries stay untouched. A test should check three cases: a list of TableSize - 1 entries becomes TableSize entries of 1.0, a list of exactly TableSize entries keeps its values, and an empty list is rebuilt.